Several scripts compare global booleans against a throwaway local set to true, such as `on6` in the file-module hover handler and `trueValue` in `dk`. This adds noise and invites confusion. The checks should read as plain boolean conditions and behave exactly as before.

In `OnMouseOver`, the handler declares `on6 = true` and then tests `globalvariables.fileModule_facing == on6` and `globalvariables.touched_fileModule == on6`. Comparing a bool to a true local is the same as testing the bool itself, so the local adds nothing. The same pattern sits in `dk.FixedUpdate`, where `trueValue` is compared against `touched_fileModule` before `Application.LoadLevel("Gizmo")`. I could hoist a shared constant instead, but it would still be pointless indirection. Testing the flags directly is the clearest choice.

Order matters and stays as it is. The facing check sets `windowRect5` next to the mouse, and the touched check runs second so a clicked module always hides its label off-screen. Both conditions keep their exact truth behaviour. Other scripts with the same pattern probably need the same cleanup. A test should confirm that the label shows when the module is facing, is hidden when it is touched, and that the scene still loads on touch.